The visualizer's drawing board does nothing today: the page type it uses is an empty class, not a control. The tools chosen on the tool bar (pencil, highlighter, disappearing pen, eraser, select and move) have no effect. Their colour and widths go nowhere, and dropped pictures cannot be placed. The board needs to act as a real ink page. The pens should draw with the chosen colour and width, and the highlighter should be translucent. The eraser should rub out ink at the chosen size. Select and move should pick strokes and pictures. Strokes of the disappearing pen should vanish after a set number of seconds. Without this the annotation part of the visualizer cannot be used at all.

Right now the page class is declared but has no base type and no members. Nothing can bind the current tool, colour or widths to it, and nothing turns those into ink behaviour. The tool bar and the visualizer page are being built around a drawing page, so this class has to become the actual control they talk to. Deriving from WPF's InkCanvas is the obvious base. It already collects strokes, erases by point, offers a lasso selection and hosts child elements, so I only map our tool enum onto its editing modes.

The tool, colour, pen width and eraser width arrive through bindings, so they have to be dependency properties. Rather than give each one its own handler, I let all four share a single callback that re-runs SetDrawTypeParameter with the current DrawType. Whatever changes, the whole tool setup is rebuilt from the current values. This also covers ordering cases: a new colour arriving while the eraser is active simply re-applies the eraser shape, and a new eraser width takes effect right away. Pencil, disappearing pen and highlighter share one DrawingAttributes setup that differs only in IsHighlighter, with FitToCurve on and equal width and height. If the brush is null, red is used. The eraser gets a square RectangleStylusShape of EraserWidth with EraseByPoint. Select and Move both map to InkCanvas's Select mode. Any other tool sets the mode to None, so shape, text or mask tools never leave ink behind.

The font properties, DrawCount and DisappearTime are plain stored values with no change callback. The text tool and the rest of the visualizer probably read them, and that still needs a look. DisappearTime is read only when a stroke is collected, so changing it affects later strokes and leaves pending ones alone. For the disappearing pen I hook StrokeCollected and start one DispatcherTimer per stroke. The timer stops itself on its first tick and removes the stroke only if Strokes still contains it. The stroke may already be gone because the user erased it or the page was cleared, and removing it again must not throw.

The visualizer also needs a few operations. HideLasso clears any selection by selecting an empty stroke collection, which hides the lasso before snapshots with annotations. AddImage puts a picture into the given ImageGrid, sizes it to the requested width and height, and rotates it about its centre by the given angle. It uses Stretch.None only when the display size equals the source size and Uniform otherwise, then positions it with SetLeft and SetTop. SetSelectElement switches to Select mode and selects one element, as if the user had picked it. It does not touch DrawType, so the next tool change decides the mode again.

Outside this class, DrawTypeEnum needs to hold the members I switch on, with DisppearPen spelled the same way. The ImageGrid type, the XAML that binds these properties, and the ToolBarViewModel that hands tools to the visualizer all have to agree with these names.

A test should set each DrawType and check EditingMode. Pens should give Ink with the bound colour and width, the highlighter should have IsHighlighter set, the eraser should give EraseByPoint with a shape of EraserWidth, and Select and Move should both give Select, with everything else giving None. It should check that changing the colour or width while a pen is active updates DefaultDrawingAttributes. A disappearing-pen stroke should be gone after DisappearTime seconds while a pencil stroke stays, and a stroke erased before the timer fires should cause no error.